The three S/N flag helpers for investment-asset records (GetEmitidaTerceros, GetVariosDestinatarios, GetCupon) call ToString on a value that is already a string before uppercasing it. This adds noise and is misleading. The doc comment names ToString as the call that throws on null. The helpers should read cleanly and the comment should match them, with behaviour unchanged.

Each of GetEmitidaTerceros, GetVariosDestinatarios and GetCupon takes a string tipo and compares tipo.ToString().ToUpper() with "S". It returns the S enum member on a match and N for anything else. On a string, ToString gives back the same instance, so the call does nothing. Its only visible effect is on the GetEmitidaTerceros summary, which says a null argument throws NullReferenceException "on the ToString call". I'll drop the redundant ToString and compare tipo.ToUpper() directly. I'll keep the plain ToUpper instead of moving to a culture-invariant or case-insensitive comparison, because that could subtly change which inputs count as "S" under some cultures. This cleanup should not change results.

Edge cases stay the same. "s" and "S" map to S. Empty strings, "N", and other values map to N. Null still throws NullReferenceException, now from ToUpper rather than ToString, so I'll update the GetEmitidaTerceros summary to name ToUpper. The other two summaries refer back to GetEmitidaTerceros and say null throws, which is still true. A test per method should pin down "S" and "s" giving S, "N", "" and "x" giving N, and null throwing NullReferenceException.